At the end of the Decodable Books activity, the closing "let's go" narration (DBS129) flashes and enables the nav bar's Home button. It should flash and enable the Let's Go button instead, like the other activities' endings, so learners are pointed at the right control.

Right now the ending flow in DecodableBooks hooks the DBS129 audio's Started and Stopped events to NavBar.StartFlashing and StopFlashing on NavBarButton.Home. The state that follows starts a 15-second TimeOutManager and calls NavBar.EnableButton on Home before LegacyShow(false). That means the prompt telling the learner to move on highlights Home. NavBarButton has a LetsGo value, and the same Home-to-LetsGo swap is being made in AClasificarPractica, SpellBall, UnderwaterAdventure and other activities, so this is a project-wide correction and not a one-off.

The fix is to pass NavBarButton.LetsGo in all three calls: start flashing, stop flashing and enable. Start and stop have to name the same button, or the flash on LetsGo would never be cleared. I leave the timeout, LegacyShow and UserInput handling alone. A test should check that playing DBS129 flashes LetsGo, that stopping it ends the flash, and that LetsGo is the button enabled when the nav bar appears. It should also check that Home is no longer flashed or enabled here.